The routines that read and write the application's settings under the machine's SOFTWARE registry section open several registry keys and never close them. Each read or write leaves open key handles behind until the garbage collector gets to them, and they pile up over repeated calls. Every key these routines open should be closed promptly. Reading, writing and the existing "not found" messages should behave exactly as before.

The read routine opens SOFTWARE, then the company key named by the assembly's AssemblyCompanyAttribute, then the application key, and never disposes any of them. This includes the early returns where vskey or appkey is null. For this method I can turn each local into a using declaration. They are never reassigned, so every exit path closes whatever was opened, including the returns with an empty string and the catch that sets Message. The value is read inside the same scope, so disposal at the end of the block comes after it is used. Using declarations need C# 8 or later, so I should confirm the project's language version allows them.

The write routine is different. SOFTWARE can take a using declaration, but vskey is reassigned from CreateSubKey when the open fails, and appkey is probably handled the same way. A using declaration is read-only, so it won't compile there. Instead I'll wrap the SetValue call in using blocks for vskey and appkey, so both are closed once the value is written. A test should call both routines many times and check that the values round-trip correctly, that the missing-section messages are unchanged, and that the process handle count stays stable.